In the native frame lifetime proof, two local variables have cryptic names: `psw` and `pwd`. `psw` is the worklist stack used to walk predecessors back from the mutator. `pwd` is the flag saying whether a memory operand writes. A reader cannot tell what either one holds without tracing how it is used, and that makes the proof logic harder to review. I want names that say what each variable means. The behaviour must stay exactly as it is: the same reasons and the same true/false results.

In the backward reachability walk, the proof pushes `mutator` onto `psw`. It then pops nodes, adds each one to `before`, and pushes its predecessors from `pred`. The result, `before`, is then checked against the exception entries and the minimal native key. `psw` is just the pending worklist, so I am renaming it `pending`. In the memory-operand loop, `pwd` is true when `m.Access` is Write, CondWrite, ReadWrite or ReadCondWrite. It decides three things: whether an overlapping frame write outside `firstCopy`..`lastCopy` fails with "lifetime-frame-write", whether a read of a tracked slot must be an exact 8-byte `Mov_r64_rm64` load, and whether overlapping slots are cleared and possibly re-seeded from a `Mov_rm64_r64` register. `writes` describes that meaning directly.

This is a pure rename. I am not restructuring anything, for example pulling the access check into a helper, because the goal is readability with no risk to a subtle proof. Both variables are locals with narrow scope, so nothing outside these methods refers to them. I do need to replace every use within each scope: the push, the `TryPop`, and the inner push for the stack, and the three conditions for the flag. I also need to confirm that neither new name shadows or collides with an existing local or parameter in the same method. `pending` and `writes` probably don't, but I should check the full method bodies.

No new test is needed. The existing tests of this proof should pass unchanged, since the control flow and reason strings stay identical. If there are no tests covering the frame-write rejection and the slot-load path, those would be worth having anyway.